Opening a secure transfer addressed to an associated account is tested in two separate cases. One covers a personal associated account, the other a shared one that needs a user password, and each case signs in with its own main account. Nothing checks that a user with both kinds of associated account can open transfers for each in turn within one session. The main session must stay on the signed-in account after every open, and the password form for the shared user must be closed by the time its session opens. That mixed sequence is how real users work, so it needs coverage.

Today TransferToAnAssociatedAccountOpensWithoutSwitchingTheMainSession signs in as uma, who has one associated account (vera, id 32). It opens a single transfer and checks the title and that BF_GetLogin on the main session handle still returns uma. TransferToASharedAssociatedAccountOpensOnceItsPasswordIsGiven does the same with xena and a shared desk2 account reached as user lou. It drives the SwitchAccountLogin form with Lou-pass and asserts the form is no longer visible when OpenedSession fires. Because each test starts from a fresh sign-in with exactly one associated account, neither one exercises a second associated session being opened after a first in the same main session. That is where state could leak or the main session could be switched.

I want to fold both into the first test. uma's associated list gets a second entry for desk2 with the /lou user, separated by a semicolon. desk2 is declared as id 33 with shared=1 and the lou user, and the xena account is no longer needed. Two transfers are sent up front, one to vera and one to desk2, and after sign-in and Compose they are opened in that order. I could keep the two tests and add a third combined one, but that triplicates the sign-in and open boilerplate for little gain. The combined test already covers each single case.

The open step is identical for both transfers apart from the transfer and recipient. So I'll capture it in a local Func that opens, waits for the title, and asserts the main login is still uma after every open, not only at the end. It then returns the title for the caller to compare against "Pour Vera" or "Pour Lou". Func needs System in scope, which I still have to confirm in this file.

Ordering is the main edge case. The Drive<SwitchAccountLogin> setup has to be registered after vera's transfer is opened and before lou's. Vera's account is personal and should open without the form. The shared one is where the password is typed. I'll add short comments saying the personal account opens without a password and the shared user's form is closed once the session opens. I'll also trim the comment inside the OpenedSession handler, since that point moves up into the explanatory comment. shownOnceOpened keeps its role: it records f.Visible when OpenedSession fires and must end up false. The finally block with SignOut stays as it is.

The test should pin down four things. Both titles are read correctly, in order. The main session login is uma after each of the two opens. The switch form is already hidden when the shared session reports it has opened. And all of this happens within a single signed-in session with two associated accounts configured on the same main account.